PlayerTrigger checks whether the game is in checkpoint mode by casting UIControl._instance.gameMode to int and comparing it with 0. There are five of these checks: the time-limit warning, the praise trigger, coin pickup, the finish effects and loading the end-of-checkpoint screen. The magic number hides intent and breaks quietly if the mode enum is ever reordered. These checks should compare against the named checkpoint mode so the code reads clearly and stays correct if the enum changes. Behaviour should not change.

In PlayerTrigger, the code asks "are we in checkpoint mode?" in several places, always by writing `(int)UIControl._instance.gameMode == 0`. This covers the near-time-limit warning, entering a "praise" prop, the coin-layer branch that looks at reallyBallID, and the two finish-line branches: one that reads currentPointID and one that starts LoadEndinpoint. The test works only because checkpoint mode is currently the member with value 0. A reader can't tell that without opening the enum, and any reordering would silently change all five branches.

The gameMode field is probably already typed as the GameMode enum, since every site casts it to int. That means I can compare it directly to GameMode.Checkpoint with no cast. I prefer this to a named int constant or a helper like IsCheckpoint(). A constant would just duplicate the enum. A helper would be a new API for a one-token comparison. I still need to confirm that GameMode.Checkpoint exists and has value 0 so behaviour is truly identical. I also want to search the wider project for other `(int)...gameMode == 0` uses. They should probably get the same treatment, but that belongs in its own sweep.

Edge cases: the compound conditions, such as the isEndShow check and the praise activeInHierarchy check, keep their other operands and their order. Only the mode comparison changes. For testing, the point is that each of these branches still fires exactly when the game is in checkpoint mode and not in any other mode. A check that GameMode.Checkpoint's underlying value is 0 would protect the equivalence with the old behaviour.